The Xamarin.Forms month view renderer for Android refers to the native month view through a namespace alias named "V4". The name is misleading: it suggests a version or an Android support-library dependency, and it hides which native type is meant. The renderer should name the native month view type clearly, so the code reads plainly and stays consistent with the other renderers. Behaviour must not change.

Right now the renderer aliases the whole DevExpress.XamarinAndroid.Scheduler.Visual namespace as V4. It then writes V4.MonthView in the generic base SchedulerViewRenderer<MonthView, V4.MonthView> and again when InitializeNativeView builds the native view from Context. The alias exists because the Forms MonthView and the native MonthView share a simple name, so one of them has to be qualified. "V4" says nothing about that, though, and it wrongly hints at a support-library version. I'll alias the single type as NativeMonthView. That is more precise than aliasing the namespace. It also keeps the unqualified MonthView pointing at the Forms element, which the generic base and the element parameter depend on.

I'll check the rest of this file for any other V4. usage, such as event args, cell types or casts, and switch each one either to the new alias or to a type that is already reachable through the existing usings. Otherwise the build breaks. The other renderers probably need the same treatment so the naming stays consistent. No runtime behaviour changes. A build plus the existing renderer smoke tests should be enough to confirm that the native view is still created and registered.